Two round-trip faults show up when digital and analog waveforms are written to TDMS and read back. A digital waveform's signals land on the channels in reverse order, so channel 0 holds the last signal even though its NI_DigitalLine property says line 0. Reading a waveform with a start-time offset also shifts the start time back by that offset, so the start time comes back earlier than it was written. Data should come back exactly as it went in.

In the digital write path, each channel i currently takes its states from waveform.Signals[waveform.Signals.Count - (i + 1)]. With three signals, channel 0 gets signal 2 and channel 2 gets signal 0, while the channel's NI_DigitalLine value stays i. So the line number and the data disagree, and any reader that maps lines by that property gets the wrong signal. I'll drop the inverted index and have channel i take Signals[i] directly. Each state is still narrowed to a byte per sample, and the channel count and AppendData call stay the same.

When timing is read back, both the regular-interval branch and the no-interval branch currently subtract offsetFromStartTime from preciseDataStartTime before building PrecisionWaveformTiming. That double-counts the offset: the stored start is already the start, and the offset travels as its own argument. I'll pass preciseDataStartTime unchanged to CreateWithRegularInterval and CreateWithNoInterval and keep offsetFromStartTime as the separate parameter. The other obvious fix, adding the offset on the write side to balance the subtraction, would change what ends up in files and affect other readers, so correcting the read side is cleaner. I still need to check whether any other read path applies the same subtraction.

Tests should pin down both faults. A digital waveform with at least three signals of differing states should come back with signal i on the channel whose NI_DigitalLine is i. An analog waveform written with a regular interval and a nonzero offset, such as 0.5 s increment and 0.25 s offset, should read back with the same start time and offset. A case with zero increment should also be covered.